Each test class keeps its own copy of the same helpers: a later launch with a changed save, a tap on an object by path, and a wait for a popup to show. The copies have drifted apart. The artifact and weapon tests restart without resetting the statics a fresh process starts with, and without clearing the old scene's objects. Their tap also fires the button's handler directly, unlike the host's click. I want one shared, faithful version of these steps used by every class, so that a "later launch" means the same thing everywhere.

Today the artifact and weapon test class defines three private helpers. StartWith builds a GameRun, runs until battle, calls Engine.Quit, applies the save change, calls PlayerPrefs.Save, then calls run.Start and runs until battle again. Click finds the object at a path, asserts it is not null and calls onClick.Invoke on its Button. Shown<T> waits up to 3 seconds for an object of the type, runs half a second more and returns it. The achievements and tasks class has its own StartWith, Click and Open, plus a Launch that resets TutorialController.IsTutorial and TaskPopup.IsShowing before starting. The settings class has a third Click, which goes through the pointer-click path, and its own Shown<T>.

So a "later launch" differs from class to class. In the artifact tests the tutorial and task-popup statics survive from the first start into the second. A real new process would begin with them unset, so the restarted game can sit in a state no player could reach. Nothing tears down the objects of the first launch before the second one starts, either. The Click there invokes onClick directly. That skips whatever the Button itself checks before it reacts to a tap, so it is probably more lenient than the host's click. The settings version is closer to the host: it calls Button.OnPointerClick when there is a Button, and otherwise calls every IPointerClickHandler on the object. That is the one to keep.

I'll put these on GameRun. Start resets the two statics before Engine.Start, so every start behaves like a new process and Launch is no longer needed. A Restart(changeSave) instance method runs until battle, quits, calls Engine.Shutdown so the old objects are gone, changes and saves the prefs, starts and runs until battle. A static StartWith wraps a new GameRun and Restart. Click and Open become public statics, and Shown<T> becomes an instance method, since it needs the run's RunUntil, Run and Find. Test files bring them in with a using static directive on GameRun. That keeps Click(...) and StartWith(...) reading as before, and Shown<T>(run) turns into run.Shown<T>(). I could have put them in a separate static helper class. GameRun already owns starting and stepping the game, though, and these helpers all lean on it.

In this file the change is mostly mechanical. I delete the three private helpers, add the using static and rewrite each Shown call. OpenArtifactMenu stays local because only this class uses it. The other classes lose their copies the same way. NewGame in the achievements class becomes just a new GameRun run until battle, and its one manual relaunch after moving the bingo day back calls run.Start directly, which now does the resets itself.

There are edge cases. Click now fails with "no active object at" and the path when nothing is found, which is clearer than a bare NotNull. Objects without a Button still get their pointer-click handlers. A Button that is not interactable will probably no longer fire. If any artifact or weapon test relied on invoking a disabled button, it will now fail, and I'd rather find that out. Engine.Shutdown between launches needs to leave the data folder and prefs in place, so that the save change is what the second start reads.

The existing tests are the check. Prestige still has to reach PrestigeScene and record one prestige. Drawing and salvaging artifacts, the artifact list, the weapon spin with twelve points and the weapon detail level must all pass through the shared Restart and Click. The achievement, tutorial and settings tests must pass unchanged in meaning, now on one common definition of a launch.